Running a SELECT through ExecuteSQL never gets the read-only static cursor it should get, and a very short or empty statement makes ExecuteSQL throw instead of failing quietly. SELECTs should reliably get a static cursor, and an empty statement should just return an empty string.

Right now the read-only cursor check compares SqlStatement.ToUpper().Trim().Substring(6) with "SELECT". Substring(6) gives everything from index 6 onward, not the first six characters, so a normal "SELECT ..." statement never matches and never gets the {static} hint. Worse, any trimmed statement shorter than six characters, including an empty string, makes Substring(6) throw an out-of-range exception. If the branch did run, the rewrite would also be wrong. FileAlias keeps only a TrimEnd, so leading spaces survive, and Substring(8) cuts two characters past the keyword, dropping part of the column list.

I could switch to Substring(0, 6), which is the obvious fix here, but it still throws on short input. StartsWith("SELECT") needs no length check, so I'll use that. I'll also trim both ends before taking the rest after the six-character keyword. Leading whitespace and lowercase "select" are handled because the check runs on the trimmed, uppercased copy. Statements that already contain {STATIC} are still skipped. A test should pin down that ExecuteSQL("") returns "" without throwing. Ideally, another should confirm that a SELECT with leading spaces keeps its full column list after the rewrite.